The turn-signal and exam-item enums used by the Subject 3 hotfix steps are being unified into one shared set of names. The pull-over (靠边停车) step still uses the old names: the lowercase turn-light values and the old 行车靠边停车 project name. It also still imports the old Subject3 namespace. Until it matches the shared names, it no longer builds alongside the other steps. Its behaviour must stay the same: credit the right signal at start, detect the signal going off, and close the step when 靠边停车 ends.

Today this step checks `CurrentTurnLight == CarTurnLight.right` when it registers. If true, it fires FinishStep for 右转灯 at once. The light-change handler treats `CarTurnLight.none` as "signal off". When that happens it fires 关右转灯 and ends the 车辆停稳 timer. StepOverAll reacts only to `Exam3Project.行车靠边停车`. In that case it disables `stopCarOver`, reports the stop items as false, and releases IsCrimpingLock. The step steps use mixed vocabularies for the same concept. This one has lowercase English names, others have 左转/右转/不使用, and the project names are inconsistent too. The shared enums now use Left/Right/Null, and project names such as 靠边停车, 起步, 超车 and 路口左转. So this file has to follow.

I'm renaming the references rather than keeping aliases for the old values. Aliases would keep three spellings of one state alive, and the point is a single vocabulary. The `using Ixdelin.Subject3` import goes as well. CarTurnLight is probably reachable through Ixdelin.Controller now, as the new light manager uses it without importing Ixdelin.Subject3, but I still need to confirm it compiles. The mapping must be exact: right→Right, none→Null, 行车靠边停车→靠边停车. If 靠边停车 is the wrong member, the step would never close and IsCrimpingLock would stay held.

A test should cover three cases. First, registering with the right signal already on credits 右转灯 true. Second, a ChangeLightStatus carrying Null fires 关右转灯. Third, StepOver with 靠边停车 disables stopCarOver and reports 右转灯 false, while any other project value leaves the step untouched.